The domain lookup classes cache their code-to-label map in a static field that is filled on the first call to GetValues without any guard. Concurrent first callers can race and end up building or reading a half-filled map. First-time access needs to be thread-safe, with the same shared map returned afterwards.

Today GetValues checks whether domainValues is null and, if so, assigns a fresh Dictionary to the static field before adding entries to it one by one. Two threads arriving together can both see null, and both build a map. Worse, one thread can see the field already set while the other is still adding entries, and so read a partial map or touch a Dictionary mid-mutation. Wrapping the null check and the fill in a lock on a private static readonly object fixes both cases: only one thread fills the map, and no thread returns it until the fill is complete.

A double-checked lock or Lazy<T> would avoid taking the lock on every call. But the plain lock is the smallest change, and I am applying it the same way across all the domain classes. The cost on this path is negligible. The entries and their non-sequential key order stay as they are, and the doc comment should now say the map is cached under a lock. A test should call GetValues from many threads at once and assert that all callers get the same instance with every key present.